The Autodesk profile template bucket setting should be able to hold a key prefix as well as the bucket name. Today the whole value is passed as the bucket name, so a value with a prefix fails. Both the profile template and shortcut downloads need this.

Right now the factory passes `GlobalVariables.autodeskProfileTemplateBucket` straight through as the bucket name. It uses the string from `StringResources.GetString(-1207099054)` as the whole object key. The shortcut provider's factory does the same with its own resource string. The setting is shared between the two. Once a deployment stores something like "bucket/prefix" there, S3 receives an invalid bucket name and the objects sit under a path the code never builds. I split the setting at the first slash only, using `Split` with a count of 2. That keeps any further slashes inside the prefix. The first part becomes the bucket, and the rest is joined with "/" in front of the existing resource key.

I do not add a second setting for the prefix because one value keeps the configuration in a single place. Both factories need the identical split, or the two providers drift apart. The weak point is a value with no slash. There `bucket[1]` does not exist and the factory would throw an index error. I still need to check that every configured value carries a prefix. A value with a trailing slash would give an empty prefix and a key starting with "/", which also needs checking. Tests should cover how the bucket and key come apart for a plain prefix and for a nested one.